Interactive objects in the garage (car panels, doors, machines) track their own "pointed at" and dummy state, and each runs a per-frame LateUpdate to clear it. The highlight itself comes from the renderer's highlighting effect, so this state probably does nothing and costs an update on every object each frame. Remove it, while pointing, clicking and highlighting behave as before, and callers of SetMouseOver, SetDummyIO and HOOff keep working.

Today InteractiveObject keeps three private flags. SetDummyIO sets dummy. SetMouseOver sets mouseOverThisFrame and sets mouseOver to true only for non-dummy objects. A public virtual LateUpdate drops mouseOver whenever the object was not pointed at this frame, and HOOff clears both flags. All of these fields are private, and as far as I can tell nothing in the class reads mouseOver to draw anything, though I should confirm that. The visible outline comes from the highlighting effect on the renderer, which is also where dummy objects are kept from being highlighted. So the flags are bookkeeping that nothing uses, and every interactive object pays for a LateUpdate each frame. MountObject has the same pattern: a LateUpdate whose only job is to reset its own mouseOver. That goes too, although I still need to check whether its mouseOver field is read anywhere else.

I keep SetDummyIO, SetMouseOver and HOOff as empty public methods rather than deleting them. Raycast and GameScript probably call them, and keeping the signatures avoids touching those callers. A comment will say where the highlight really comes from. Removing a public virtual LateUpdate breaks any subclass that overrides it, so I have to search subclasses for "override LateUpdate" and either drop that keyword or drop the method. To test this, I would point at a panel and check that it still highlights, stops highlighting when I look away, and responds to clicks. A car body marked as dummy should stay unhighlighted.